The application's database should live in a MoneyTracker folder under the user's application-data directory, not next to the executable. Installed copies often cannot write beside the program, and each user should have their own data. Startup should point the database there.

Right now OnStartup calls base.OnStartup, initializes Settings._Default and sends ApplicationStartMessage. It never sets where the database lives, so any |DataDirectory| placeholder in the connection string probably resolves to the default location near the executable. That is the wrong place for per-user, writable data. The fix is to set the "DataDirectory" key on AppDomain.CurrentDomain. I build the path with Path.Combine from Environment.GetFolderPath(SpecialFolder.ApplicationData) and "MoneyTracker". Connection strings and data-access code can then stay as they are.

The setting has to happen before Settings initialization and before the start message is sent. Those are likely the first things to touch the database. I still need to check that the connection string really uses |DataDirectory|. I also need to check that the folder exists and that the database file is created or copied there on first run, since setting the key does not create anything. A test should confirm that AppDomain.CurrentDomain.GetData("DataDirectory") ends with "MoneyTracker" after startup.